Several local variables in the view components have names that misdescribe their values. One called `dimensions` is really a bar width, `bannerHeight` is really a row height, `textSize` is really a wrap width, and one is named just `t`. Rename them to match what they hold, so that layout code can be read and adjusted without misunderstanding. Behaviour must not change.

In the PlayerProfile constructor, `dimensions` holds (menu.Width - 24f) / 2 and is passed as the width argument to both the Respect and Reputation BarItems. The name suggests a size pair, but the value is a single width. TurfProfile repeats the same pattern for Power and Integrity. Elsewhere, similar names mislead in the same way. `statOffset` is really the stats bar width. `bannerHeight` is the height of the item rows, added on top of Banner.Size.Height. `textSize` is a word-wrap width. `t` is the top strip position.

I am renaming these locally and leaving the surrounding code alone: no shared helper, no extracting the duplicated width formula. That keeps the change purely cosmetic and easy to review. Every use of a renamed local must change with it, including the second BarItem and the SeparatorTexture initializer, or the build fails. Nothing public changes, so callers are unaffected. There is no behaviour to test. It is enough that the project builds and the bars, panels and description layout render exactly as before.